The generated channel code in QSort carries noise that compiler warnings and readers both flag. In the sendStop channel, a local handler variable is assigned only to be locked on and is never read. In the getStop handler, an args variable receives the dequeued message and is never used. The serialization constructor and GetObjectData cast this to object when nothing needs the cast. The Quicksort class has the same patterns. The cleanup is wanted without any change in behaviour.

Right now mcsharpChannelsendStop declares a ThreadQ local, mcsharpQueueHandlergetStop, and assigns this.mcsharpQueuegetStop to it inside the lock expression. That local is never read again, so locking directly on this.mcsharpQueuegetStop gives the same monitor and the same mutual exclusion with mcsharpHandlergetStop, which enters that same object through Monitor.Enter. In the handler, args is set from this.sendStop.Dequeue() with a cast to object[] and then ignored. I still need the Dequeue call, because it advances the queue and feeds the Count==0 check that clears mcsharp_mask_sendStop. So I keep the call and drop only the variable and the cast. Dropping the cast also drops a check that could only fail on an element that is not an object[], and sendStop is only ever given object[] items. The (object) casts in Pack and UnPack have no effect, assuming those methods take an object parameter. I should check their signatures for overloads that the cast might have been choosing between.

The same edits belong in Quicksort, which shares the generated shape. A test should confirm that several sendStop calls still satisfy getStop calls one at a time. It should also confirm that a serialize and deserialize round trip keeps the object's state.